Several test classes each carry their own private helper that looks up the last message the fake server received for a given protocol name and parses its parameters as JSON. The request tests name it Last, the battle tests name it Param, and the box tests have another Last. These are the same few lines copied from class to class. Keeping them in sync is a chore, and adding a new test class means copying them again. I want one shared way for any test to read the parameters of the most recently sent message of a protocol, so the copies go away and the tests read the same everywhere.

Right now the request test class has an instance method Last(string proto). It takes run.Server.Received, picks the last entry whose ProtoName matches, and feeds its Param through JsonMapper.ToObject. The battle tests have the same body as a static Param(StartRun run, string proto), and the box tests have a static Last(StartRun run, string proto). The logic is identical, and only the name and whether run is passed in differ. JobSteps already collects shared helpers the tests call, such as SentSince and Text, so a Last(run, proto) there that returns JsonData fits beside them. The other option is a base test class, but these classes get run in different ways (as a field here, as a parameter elsewhere), and a static helper that takes run explicitly is simpler.

Behaviour has to stay exactly the same. The helper still uses the last match, not the first. It still throws when no message of that protocol was sent, because Last with a predicate does that, and a test that expects a request to be sent should fail loudly if it wasn't. Here I delete the private Last and change the three assertions on QUEST_ACCEPT, QUEST_REPORT and QUEST_CANCEL to call JobSteps.Last(run, ...). The battle and box tests switch the same way. Once the helper is gone, the JsonMapper/JsonData imports in each file may no longer be needed, which is worth checking.

There is no new behaviour to test. The existing assertions on IDs 202, 201 and 202, and on the battle and box parameters, already check that the shared helper returns the same parsed parameters the local copies did.